The host can only be driven through its stdin loop, so nothing can check that a new player really gets from the main menu through the opening tutorial to the first level's ready screen. I want that path covered by a test that drives the host's own commands.

Today the host's Main reads stdin and handles each command inside its own loop, and the class is not public. Tests therefore cannot feed it the same click, drag and wait lines a player would send. The other side of this work makes Program public and gives it a Command(string) entry that returns false on quit. It also adds a drag command. With those in place, a test in MainMenuTests can run the commands one by one and check state between them.

The test loads "animationscripts" and clicks the teach84 finger, then waits. At that point the map's tutorial 0 should be waiting for an upward drag, so I check that with newTeaching.instance.isTeaching(0). A drag of 640 300 0 200 should move it to tutorial 1. Clicking teach1's finger and waiting should open GameReady, with the rank label reading "1". The test should also pin Debug.exceptionCount at zero, so no step only appears to pass while throwing.